Validation breaks when a business rule names a property that the record being checked no longer has, which is what happens with older rules kept around after the record type changes. A rule like this should simply pass instead of failing or throwing, so that leftover rules do not block validation of otherwise valid records.

Each numeric rule's ValidateRule passes the record straight to GetPropertyValue and then compares the result. For the greater-than rule the test is `> _limit`, for the at-least rule `>= _limit`, and for the range rule it is inclusive on both `_low` and `_high`. GetPropertyValue probably looks up `_propertyName` by reflection, so on a record without that property the lookup comes back empty and the rule fails or throws. That is wrong for a stale rule, which describes nothing the record actually has.

I'll add a protected HasProperty helper to the base class that checks `GetType().GetProperty(_propertyName)` for null. Each rule will return true early when the property is missing. I'm putting the check in the callers rather than making GetPropertyValue return a sentinel, because no number passes all three comparisons. Any other rule subclasses should probably get the same guard, and I still need to check them. Tests should confirm that a missing property passes all three rules, and that the existing bounds are unchanged when the property is present.